The shared text-styling member on PdfSet is spelled `StringApperance`, a misspelling of "Appearance". It is used throughout the PDF rendering code: the headline component, the customer/supplier block, the personal-data copy, the bill of delivery and more. Anyone reading or extending these renderers trips over the typo, and autocomplete or search for "Appearance" misses it. I want the member spelled `StringAppearance` everywhere it is declared and used, with no change to what gets drawn. Callers inside the project must refer to it by that corrected name.

Each renderer draws text the same way. It sets the brush and font on the shared appearance object `StringApperance`, sets alignment and position on `StringLayout`, and passes both to `DrawString` or `DrawStringIfNotNullOrWhiteSpace`. In the headline component, the company name is drawn in black with the regular font at `LargeFontSize`. The brush is then switched to blue and the alignment to right for `ReportNameWithNumber`. The method returns the Y below the headline. None of that logic is wrong. The problem is only the misspelled member name, which leaks into every call site.

I considered keeping the old name as an alias that forwards to the new one. That would let unseen callers keep compiling. But the misspelling is only referenced from inside the rendering code, as far as I can tell, so an alias would just preserve the noise. A straight rename of the declaration and every usage is cleaner. The declaration itself lives elsewhere and still needs a look, along with any file that touches it. The components that subclass or hold PdfSet, and the PdfSet-derived renderers that use the name unqualified, must all move together, or the build breaks. Local variables such as `userApperance`, `issuedApperance` and `actualDateApperance` share the typo. They are separate locals, though, so renaming them is optional and outside this scope.

Because the object is shared and stateful, a rename must not reorder any assignments. Otherwise brush or font state could bleed differently into later text. I will change only the identifier, in place. The compiler is the main check here, since any missed reference fails the build. A useful regression test renders a document and compares the output before and after. At minimum, I can assert that the headline method still returns the same Y for a fixed data model.